Two slot-machine problems need fixing, here and in the other slot managers. First, auto-spin should switch itself off as soon as the last requested spin starts. Second, the social timer sometimes shows the countdown of a different social round.

At the moment, after the last counted spin, auto-spin still looks active. And when a saved timer from another social index exists, the social timer shows the wrong remaining time and that saved countdown is thrown away.

In the auto-spin continuation, `nowAutoSpinCnt` is decremented and `spin()` is called, but nothing turns auto-spin off when the count reaches zero. The UI and state probably stay in auto mode for one extra cycle. I will call `setAutoSpin(false)` right after `spin()` when `nowAutoSpinCnt <= 0`. That way the final spin still runs, and the count reads correctly afterwards.

In the social info handler, the matching-index branch treats any non-null `pointTimePck` as "our saved timer". If it does, it shows `wTimeForSocial`, then clears `pointTimePck` unconditionally. If the saved packet belongs to another `nSocialIndex`, this shows the wrong time and also discards that pending countdown. I will show the saved time only when the indices match. When they differ, I will keep `pointTimePck` and restart `timerMinus`; otherwise I clear it as before. I still need to check whether `timerMinus` could already be running when I start it again.

Tests should cover:
- Auto-spin with a count of 1 ends disabled.
- A same-index saved packet shows the counted time.
- A different-index saved packet shows `pck.wTime` while its countdown continues.